Some local variable names in the installation-set and XML attribute helpers are misleading. IsAUDLess35 keeps its result in a variable named for version 1.7, even though it checks for versions below 3.5. The optional-attribute helpers name their attribute variable after XAML, though they read plain XML attributes. Anyone reading or changing these helpers is likely to be confused. Rename the locals so they match what the code actually does, without changing any behaviour.

IsAUDLess35 returns true only for a SystemLinkServer installation set whose major version is below 3, or whose major version is 3 with a minor version below 5. That is a "less than 3.5" check, yet the result is held in isAUDLess17. The name is probably left over from a similar method and points a reader toward a 1.7 threshold that does not exist. OptionalAttribute, OptionalIntAttribute and OptionalStringAttribute each fetch element.Attribute(attributeName) into a local called xamlAttribute. Nothing in these methods involves XAML; they read any XAttribute from an XElement.

The fix is a pure rename: isAUDLess17 becomes isAUDLess35, and xamlAttribute becomes attribute in all three helpers. I considered larger cleanups. IsAUDLess35 could collapse into a single boolean expression, and the attribute helpers could use null-conditional access. I am leaving those alone on purpose, so that no conditions, parse behaviour or return paths change. OptionalIntAttribute still throws FormatException on a non-numeric value that is present. OptionalAttribute still cannot tell a missing attribute from an empty one, and its existing comments say so; I am not changing those semantics here. The new name attribute does not clash with any parameter, since the parameter is attributeName. I also leave IsTLLess33 and other similar methods untouched.

These are method-local names, so no caller, signature or other file needs to change. Existing tests, if any, should pass without edits. If I add tests, they should pin IsAUDLess35 at its boundaries: 2.x returns true, 3.4 true, 3.5 false, and a non-SystemLinkServer type false. For the attribute helpers they should check that a missing attribute gives the default and a present one gives its value.